The phone number normalization helper strips Russian letters in a wordy way. It copies Text.RussianLettersRegex into a local, runs a full Match, checks Success, then replaces. The behavior is fine, but the code should say the same thing more directly, in line with a small cleanup pass across the client library.

Right now the phone normalizer splits off the first number on comma and semicolon. It then pulls Text.RussianLettersRegex into a local named cyrylicRusLettersRegEx and calls Match, storing the result only to read Success before calling Replace. The Match object is never used for anything else, and the local name has an unclear spelling. Replacing it with a direct IsMatch check on Text.RussianLettersRegex, followed by the same Replace with string.Empty, gives the same result with less noise. I could drop the guard and call Replace unconditionally, since Replace with no match returns the input unchanged. But keeping the guard is the smallest change that clearly keeps behavior.

Edge cases stay as they are. Input with no Cyrillic letters passes through, and mixed input loses only the letters matched by the regex. A test should check that a number with Russian letters around it comes out with them stripped, and that a plain number such as 9123456789 still comes out as 79123456789.